The AddReceivesEggsToLocation migration class exists but has no Up or Down steps and no migration identity. EF Core therefore never applies it, and the Locations table never gets the ReceivesEggs flag the model expects. SQL Server databases should gain and drop that column cleanly.

Right now AddReceivesEggsToLocation is an empty partial class deriving from Migration. It has no Migration attribute and no DbContext attribute, so probably nothing ties it to AppDbContext or gives it an id, and GetMigrations won't list it. Even if it were discovered, its Up and Down do nothing. I'm attaching it to AppDbContext with the id 20250915100000_AddReceivesEggsToLocation. That matches how ChangeDoublesToDecimals declares its attributes in its partial, with no separate designer file. Up adds ReceivesEggs as a non-nullable bit with default false, so existing Locations rows get false instead of breaking the NOT NULL. Down drops the column.

The migration test counts migrations and checks that each id appears in the generated script in order, so its expected count probably needs a look. It should also pin that the script contains the ALTER TABLE [Locations] ADD [ReceivesEggs] bit statement and that the revert drops it.